Several identifiers in the data migration code are misspelled. They make the code harder to search and read. One example is the private method ExtractQuanitationResultFromName in the Postgres extractor. It should be spelled correctly, matching the quantitation naming used elsewhere, and behavior must not change.

The Postgres extractor has a private helper called ExtractQuanitationResultFromName, which is missing a "t". It is called once, from the public extraction path, after ValidateQuantitationResultExtractParameter. The surrounding methods and fields, such as _migratedQuantitationResultItems, all spell the word "Quantitation" correctly. Searching for "QuantitationResult" therefore misses this method. The method is private, so I only need to update its declaration and its one call site. No interface or external caller is affected, and no wrapper or alias is needed.

This is part of a broader typo sweep done at the same time. It includes Leagacy to Legacy in the file extractor and in GetProjectDirFromLeagacyResultPath. That one is public static, so its callers probably need a look across the solution. It also covers dependtQuantitationMethod in the loader and a parameter renamed to quantitationMethodZipFilePath. None of this changes logic. The build compiling is the main check, and the existing extraction tests should pass unchanged.